The exploration audio does not behave like the game. When the player enters an area such as Pilgrim's Rest or the Forbidden Fortress, that area's sound bank is not treated as an exploration bank. As a result it is not unloaded on leaving, and the camera's ambience bed never starts. The global all-in-one music bank is treated as an exploration bank, so the main-menu music can be unloaded mid-game.

The player's movement sounds, the ambience events, breakable props, combat actions and monster banks also have no sounds configured. Without this, audio by game state and combat/exploration feedback cannot be exercised or tested.

Today `Configure` builds one `Soundbank` entry per bank. It decides `IsForExploration` from the name alone: anything starting with "SBExploration", "SBMusic" or "SBRS". That rule misses every per-area bank, because names like SBPilgrimsRest, SBForbiddenFortress, SBCaelum or SBVoid share no prefix. It also catches SBMusicAllInOne, which is the global music bank that plays from the main menu onward. Since the exploration flag governs both unloading on leaving an area and, probably, whether a bank's load kicks off the camera's ambience bed, area banks never get cleaned up and never start ambience. Meanwhile, leaving an area could drop the all-in-one music.

I could try to widen the prefix rule, but there is no prefix that covers the area banks without also catching global ones such as general, characters or combat. An explicit set of the exploration banks keyed by `ESoundbank` is clearer. It covers SBExplorationGeneral and the nine area banks from Pilgrim's Rest to the Void, and it documents what counts. I keep the name rules for the dynamic families: music banks other than SBMusicAllInOne, and the "SBRS" rest-site banks. `IsRestSite` stays exactly as it is.

The rest of the missing audio is serialized events that nothing fills in. I want small helpers in the same class that set them by field name through `Serialized.Set`. The first fills the player's `WwisePlayerSounds`: spawn, dash, jump, land, the void blitz teleport/impact/target events, and the three start-of-run events. The second fills the `WwiseAmbiencePlayer` beds for Pilgrim's Rest, Pilgrimage Path, Forbidden Fortress and Garden District, plus the two rest sites. The third builds an inactive "WwiseSFX" child with a `WwiseSFX` that plays on start, for breakable props that activate it when they break. Its stop event is derived by swapping "Play_" for "Stop_". Its bank defaults to SBExplorationGeneral but callers can override it. The fourth adds `WwiseActionSFX` to an action prefab with single-target and self-target options. The fifth gives a monster its own `AkBank` and assigns `Monster.Soundbank`, so the bank loads and unloads around a fight. Whoever builds the player, camera, props, actions and monsters still has to call these, and those call sites need a look.

Bringing in `UnityEngine` for `GameObject` makes `Event` ambiguous with `UnityEngine.Event`. I alias `Event` to `AK.Wwise.Event` rather than qualify every use.

Edge cases to watch:
- An event name without a "Play_" prefix yields a stop event identical to the start event. That is harmless but worth knowing.
- The sfx child must be deactivated after setup, so `playOnStart` only fires when the prop actually activates it.
- A new area bank added to the enum later must be added to the set, or it silently becomes global again.

Tests should pin the observable audio log. Booting should set the main-menu music state and post Play_Music_AllInOne. Confirming into Pilgrim's Rest should load SBPilgrimsRest, set the area and reverb states, and post Play_amb_pilgrimsRest on the ambience player. SBMusicAllInOne must not be unloaded. A later area change should load the new area's bank and unload the previous one. Volume settings should survive a restart.